When a dependant service is added to a service that is already paused, it is set to paused, but resuming the parent leaves it paused. Dependants added during a pause should come back when the parent resumes, the same as dependants that were present when it paused.

Right now, when AddDependant runs while ServiceState is Paused, pauseDependantIfService marks a Service dependant as Paused and does nothing more. The comment there says outright that the dependant is not put into _pausedDependants. Resume probably walks that collection to decide which dependants to bring back, so a service added mid-pause stays stuck in Paused after the parent resumes. The fix is to record the service in _pausedDependants at the point where we pause it, and to update the comment to match.

There is an edge case. A dependant may already be Paused for its own reasons before it is added. I don't want the parent to take ownership of that pause and later resume something it never paused. So I only pause the dependant, and only track it, when it isn't already Paused. I still need to check that Resume uses _pausedDependants and clears it afterward.

Tests should check three things. A dependant added while the parent is paused is resumed by Resume. A dependant that was already paused when added stays paused after Resume. A non-Service Transient is left untouched.